Callers reading the transform object list through the IRhinoXformObjectList interface should get the objects held in the native list, each wrapped with the list as its owner, and null when the list is empty. Today that path just forwards to the class's own m_objects member.

Right now the explicit IRhinoXformObjectList.m_objects getter simply returns the class's own m_objects member. I want the interface path to read the native list directly. It should check the count on m_cptr->m_objects and return null when it is zero. Otherwise it should allocate an MRhinoObject array of that size and wrap each dereferenced native pointer in a new MRhinoObject, passing this as the owner so the wrappers stay tied to the list that holds them. The getter has to become unsafe to touch m_cptr, and the array still satisfies the IRhinoObject[] return type.

Edge cases: an empty list gives null, not an empty array, so callers must handle null. The getter dereferences m_cptr without checking it for null. Empty() guards on m_ptr == null, so the null-list case probably needs a look. A test should cover three things: the interface array's length matches the native count, an empty list yields null, and each element wraps the matching native object.